On the GTVAD page, the lock-alarm control and the page's context-changed handler carry names from other pages (GTMEL and GTAIS). This makes the page confusing to maintain and invites mix-ups in lookups and tests. Everything on the GTVAD page should be named after GTVAD.

The GTVAD page wires up its controls in the constructor. One control is the lock-alarm numeric up-down, declared and named NUD_LOCKALARM_GTMEL. The handler hooked to Command_Context_Changed is called GTAIS_Command_Context_Changed, even though it fills the send box for "GTVAD". Both names look copied from other pages. The alarm control's Name string matters because the test addresses controls by name through Gui.Set. So the test currently has to say "NUD_LOCKALARM_GTMEL" on a GTVAD page, which is misleading. It could also collide if a GTMEL page ever shares a lookup.

I'll rename the field, its designer Name, and every use. The uses are the ValueChanged hookup, GetCommandText, ParseCmd, and the designer init and layout. I'll also rename the handler to GTVAD_Command_Context_Changed. Other pages or tests that probably refer to these names still need a check. The send/read round-trip test should now set "NUD_LOCKALARM_GTVAD" and still confirm that reading restores the sent text.